When a scrollable list in the game UI holds fewer items than the box can show, the scroll offset can go negative. Clicking in such a short list (for example, picking a town hero after disbanding a party) can then throw an exception. Short lists should stay pinned at the top.

In GameUIEx, the scrollbar code reads firstItem from GUI.VerticalScrollbar, whose range already guards its bottom value with Mathf.Max(0, …). The clamp that follows uses the raw inventory.Count - maxVisibleItems + 1 as its upper bound. That value is negative whenever the list is two or more items shorter than maxVisibleItems. Unity's Mathf.Clamp checks the minimum first and the maximum second, so a value of 0 with a negative maximum is pushed down to that negative number. firstItem then probably indexes the inventory below zero and throws.

The smallest fix is to give the clamp the same Mathf.Max(0, …) bound the scrollbar already uses. Both then agree, and a short list stays at offset 0. Reordering the clamp or special-casing short lists would just repeat that guard in another form. Long lists keep their current range, including the extra row past the last full page, and I'll update the comment to say so. A test should select an entry in a short list, such as a town hero after Disband, and assert that nothing containing "Exception" is logged.